The lighting test suite covers the LC-131, PIR-231 and GPS-721 windows, but nothing checks the iSN-301 distance sensor at address 2A. Its window could fail to open, fail to show the measured distance and period, or fail to write a new measurement period to the module, and no test would catch it. We want that window covered the way the other Part 058 windows are.

The existing tests in LightingTests open a window through Plugin for a given address, call Update, read controls by name and check what reaches the simulated module through DIOProtocol getters, such as GetONDelayTime for the LC-131. The iSN-301 at 0x2A has no such test. Its protocol members are now compiled from a dedicated partial of DIOProtocol, along with the ErrorLevel names the window switches on, the ASCII and Modbus_TCP protocol constants, and offlineCommentList. So building the window for real becomes possible, and it should be exercised.

I'll follow the same pattern as the neighbouring tests rather than invent a new harness. I'll assert the window type is frmiSN301, run one Update, and expect txtLeakage0 to read 1234 and txtPeriod to read 100. Those values probably come from the simulated module and are worth checking there. Then I'll write 200 into txtPeriod, click btnSetMeasureMent, and read the period back with DIOProtocol.GetMeasurePeriod, expecting a return code of 0 and a value of 200. That pins the write path end to end, not just the text box. The class summary should also list the iSN-301 at address 2A.